When a log file reaches its configured size limit and the file name pattern has no time token, the logger picks the same full file again. Logging should go on in a new numbered file beside it, and the full file should be left as it is.

Right now the logger builds filePath from GenerateFileName(config) and basePath. It then makes a new file only if the path changed, the writer is null, or the size check fails. When the pattern is date-only, as in full_{yyyyMMdd}.csv, the size check can trip, but the regenerated name is identical, so the logger lands on the same oversized file. I want to resolve the path before that decision. While MaxFileSizeMb is positive, the candidate exists, and its length is at least MaxFileSizeMb * 1024L * 1024, I try name_1, name_2, and so on, keeping the extension. The loop is skipped when the limit is 0 or less, and it stops at the first missing or non-full file, so a partial _1 file gets appended to. Rotating by renaming the old file would break readers that hold the base name, so I only add new files. The existing change-detection then sees the new path and opens a fresh writer, which probably writes the header.

A test should pre-fill full_<date>.csv to exactly 1 MB with a 1 MB limit. It should then check that the file's length is unchanged and that full_<date>_1.csv starts with the Timestamp,Counter header.